If the player pauses while a dialog's slow-down or speed-up ramp is running, the ramp keeps writing a time scale every frame and overrides the pause. A pause during dialog should hold, and the slow-down should carry on after the player unpauses.

Today SlowDown and SpeedUp in DialogBox set Time.timeScale from a SmoothStep on every frame of their loops, then force a final value (SLOWDOWN_DURING_DIALOG or 1). Because they step on real delta time, they keep running while the game is paused, and each write clobbers the pause's time scale of zero. That is the cause. I could have the pause code stop these coroutines, but that would lose their place and leave the final value unset. A simpler fix is to skip each write while the time scale is at or below 0.1, which I treat as a pause. The real-time counter still advances, so once unpaused the ramp resumes at the right point or lands on its end value. SpeedUp still calls CloseWindow either way. The doc comments should say this.

A test should press Pause while the dialog holds 0.6 and check that the time scale stays 0 after some real time has passed. It should then press Pause again and check that the scale is back at 0.6. How the pause handler restores the scale afterwards probably still needs a look.